When a building value overshoots its target (ratio above 1), the personality's building score is wrong: it rises as the overshoot grows instead of falling from a midpoint. Also, an expired special opinion is never cleared, so removal keeps repeating. Both should behave correctly.

In the `diffPerc > 1f` branch, `buildingPerc` is computed as `(maxPercDiff - diffPerc) / maxPercDiff`, clamped to 0..1, then mapped with `(1f - buildingPerc) * 0.5f`. `diffPerc` is the raw ratio, not the overshoot, so the whole value above zero eats into `maxPercDiff`. The final mapping is also backwards: a slight overshoot gives a small score, and a large overshoot climbs toward 0.5. I want the overshoot measured by subtracting 1 first. Then the mapping becomes `0.5f - (1f - buildingPerc) * 0.5f`, so an overshoot of zero scores 0.5 and an overshoot of `maxPercDiff` or more scores 0. The branch for values at or below 1 probably meets 0.5 at a ratio of 1, but that still needs a look. A test should check overshoot 0 gives 0.5, overshoot at `maxPercDiff` gives 0, and that the score falls steadily in between.

For the special opinion, once `currentPercent` passes `timeoutPerc` I call `RemoveSpecialOpinion` but leave `_specialOpinion` set. The check can then fire again on every later update, and the stale opinion can still be read. I'll null the field before notifying `PeopleManager`. This method and any other readers of `_specialOpinion` probably already guard against null, but that needs checking. A test should confirm the removal happens only once after timeout.